A member end that is held laterally only at its bottom flange, with no minor-axis translational restraint, has to be accepted as a valid end restraint. The model must report it faithfully rather than reject it or fold it into some other restraint. Bottom-flange-only restraint is a real detailing case and has to round-trip correctly.

MemberEndRestraint takes nine arguments: four rotational restraints, a torsional restraint, then four translational restraints. It exposes properties such as BottomFlangeLateralRestraint and MinorAxisTranslationalRestraint. The existing object model tests cover things like EndReleaseEntry rejecting negative stiffness and accepting zero. As far as I know, nothing pins down that a restraint applied to one flange only, with every other component at None, is a legal combination. It is plausible that validation or defaulting in the constructor treats a flange restraint without the corresponding minor-axis restraint as inconsistent. It could also copy one into the other. Whether the constructor itself needs adjusting still needs a look.

I want a fact in ObjectModelTests next to the other constructor checks. It builds the end with Full only in the seventh argument and None everywhere else. It asserts that construction does not throw, that BottomFlangeLateralRestraint reads back Full, and that MinorAxisTranslationalRestraint stays None. The second assertion is what guards against leakage between the two lateral components.